This form has three problems. It stays subscribed to the communication object's events after it closes, so a closed form can still react when data or completion notifications arrive. It can leave the temporary project archive open when uncompressing fails, so cleanup of the temp file can fail. And it can crash with a divide-by-zero when the total received byte count is zero. All three should be handled cleanly.

The constructor stores the shared `_mComm` object. Its `CompleteReceivedNOK`, `CompleteReceivedOK` and `IncrementReceiveData` events are probably wired to this form's `CompleteReceivedNOK`, `CompleteReceivedOK` and `UpdateReceptionProgressBar` handlers elsewhere. Nothing detaches them. Because `_mComm` outlives the form, a closed form keeps getting callbacks and stays alive. I'll unsubscribe all three in a `FormClosed` handler registered right after `InitializeComponent`. I need to check where the subscriptions happen so the set matches, and so that repeated opens don't stack handlers.

In the extract path, `zip` is declared without a value and assigned inside the try. In the failure branch, after the error message box, the code goes on to delete `tmpProjectPath` while the archive may still hold that file. I'll initialize `zip` to null and dispose it there before the `File.Exists` check. The null guard matters because `OpenRead` itself may be what threw.

The progress update divides `pos * 100` by `totalBytesRec`. I'll guard it so zero or negative totals show 0 %.

Tests should cover three things: closing the form and raising the events touches no handlers; a corrupt project lets the temp file be deleted; and a zero total shows "0 %" without throwing.